In MissionLoader, the "machines busy" fallback branches keep a local string named `text2` even though no `text` exists beside it in those blocks. The name suggests a missing first variable and makes the code harder to read. I want clear, conventional local names with no change in behaviour.

Two else branches in MissionLoader do the same thing. Each fetches the "MACHINES_BUSY_NOT_REMAINING" translation from LocalizationManager and passes it to NotificationPopup.Instance.ShowOkPopUp with NotificationImageType.None and true. Both store the string in a local called `text2`. The numeric suffix is unclear, because no sibling variable appears in these blocks. I rename it to `text` in both places. Each variable is scoped to its own else block, so the two renames cannot clash with each other, but I still need to check that no enclosing scope already declares a `text` local. If one does, C# would reject the inner declaration.

The same cleanup fits ChallengeManager.SaveAwaitingFlags. There, `save1` and `save2` become `redeemValue` and `refreshValue`, matching the PlayerPrefs keys they are written to. The behaviour stays identical: the same translation key and the same popup arguments. So no new test is needed. The checks are that the project compiles and that the busy popup still shows the same message.